Every gameplay test class (free flight, course, combat, drops, the general gameplay tests) keeps its own private copy of the same small helpers: frame-stepping until a condition holds, checking that an object is shown, and reading a UI label's text. The copies have already drifted apart. Tests should share one version so behaviour stays consistent.

In FreeFlightTests, Until steps the engine one Frame at a time while time remains and the condition is false, then returns the condition. Shown reports a Find(path) object's activeInHierarchy, and Text reads a Text component's string. CourseTests, GameplayTests and CombatTests each hold near-identical private copies. DropTests has a richer Until that checks done() before each step and takes an optional everyFrame action. The duplicates are drift waiting to happen. I will move them into the shared GameplayTest base as protected statics. The base then needs using System and UnityEngine.UI. The base Until should be DropTests' version, because it is a superset: with everyFrame left null it still steps only while the condition is false and returns done() at the end.

FreeFlightTests keeps UntilShown, which now calls the inherited Until, and the Needle property. The private copies come out of every subclass, or they would hide the base members. The existing suites are the test. Timeouts and the results of Text and Shown should behave as before, and DropTests' per-frame callbacks should still run.